When hubs are given RF channels, a hub can end up on a channel it must never use. Two hubs set to the same manual channel, for example 17, the top channel of the world region, make the second one search upward. It can land above its region's end or wrap to channel 0, which means "RF off", so that hub goes silent. Every hub, automatic or manual, must get a real channel that its region allows. Separately, a warning that is already active when a demo recording starts should appear in the recording once, under its own device.

In RFGlobalController, a hub in manual mode takes RFChannelSettings.Value.manualChannel. If that channel is already in channelsUsed, the code steps to (channel + 1) % CHANNEL_COUNT_MAX. It then keeps stepping while the candidate is used or an advertising channel, and wraps to 0 after the last channel. IsChannelForbidden already exists. It rejects anything in FORBIDDEN_CHANNELS, currently only 1, and anything above GetChannelEndDependingOnRegulatoryData: 17 normally, 20 when Japan-only channels are allowed. The manual search never calls it.

So with two hubs forced to 17 and Japan-only channels off, the second hub's first candidate is 18, which is above the regional end. Nothing in the loop rejects it, so it is probably taken. If the steps instead run past the last channel, the wrap lands on 0, and 0 is not forbidden anywhere. The hub would then be told to use channel 0, which means RF off.

I want one place that defines which channels are unusable. I'll add 0 to FORBIDDEN_CHANNELS with a comment saying it stands for RF off, and update the IsChannelForbidden comment to match. The manual search loop then also skips any candidate where IsChannelForbidden returns true, using the hub's own allowJapanOnlyChannels. I could special-case 0 and the regional end inside the loop, but that would repeat rules IsChannelForbidden already owns. The automatic assignment path should also stay on this shared definition; I still need to check that it consults IsChannelForbidden, because putting 0 in the list only protects paths that use it.

There are edge cases. The region check has to use the hub's allowJapanOnlyChannels setting, not a global default, so the answer can differ per hub. The manual channel itself is not checked when it is free; that behaviour stays as it is. With more forbidden channels the loop skips more, so I need to look at how it ends when no channel qualifies and make sure it doesn't spin or pick a bad fallback.

The demo recording assertion has to cover a warning that started before StartDemoRecording. It should produce exactly one WarningStarted record, under that warning's device. The logic behind this lives outside this test file and still needs a look.

For the tests, the existing two-hub test gains an assertion that no hub receives channel 0. A new test sets up two hubs with forceManualChannel at 17, pings both, waits for their first DCH_MESSAGE_TYPE_HUB_SET_CHANNEL, and calls RecalculateAllHUBStuff. The wait condition must require a nonzero channel, because each hub's first message in a session carries channel 0 until recalculation. The test then asserts that one hub holds 17 and that neither channel is forbidden with Japan-only channels off. The demo test logs MagReceiver_NoTXOnlineOnRXData for device 8 before recording starts, then asserts a single WarningStarted record for device 8.